The measurement proxy no longer lines up with how the settings proxy hands out its native handle, so measure() does not build against it. The wrapper needs to compile again and keep passing the settings' native pointer through unchanged, so measurements behave exactly as before.

Right now measure() gets the native pointer for the settings through MeasurementSettingsProxy.getCPtr. It passes that pointer, together with swigCPtr, to the native measure binding. It wraps the result in a TSObservationContainerProxy that owns its memory, then rethrows any pending native exception. The handle accessor on the settings proxy is probably now named GetHandle, the name IJoystickTurnProxy uses, so the old call no longer resolves. I can't just rename every accessor call the same way. Across the wrapper the names are mixed: some proxies expose getCPtr, some GetCPtr and some GetHandle. Each call site has to use whatever its own class actually declares, so MeasurementSettingsProxy's accessor still needs a look before I change the call.

Only the name changes. The ownership flag on the returned container and the exception check stay as they are. For null settings, IJoystickTurnProxy's accessor returns a zero HandleRef, and I should confirm MeasurementSettingsProxy's accessor does the same. A test should pin down three things: the build succeeds, a real settings object reaches the native call as its own pointer, and null settings go through as a zero pointer.